Several test classes each carry their own copy of the same small helpers: one places the boy at a position and runs frames, another builds a box collider. The copies differ slightly, for example in how many frames they run. I want one shared version in the common test base that every test uses, so the suites stop drifting apart and new tests don't copy the code again.

In the Fight test base there is a PutBoyAt(x) that sets the boy's position and runs two frames. BossTests has its own PlaceBoy(x) that runs one frame, and CollectTests has a PlaceBoy(x, y). Box-building code is also copied across HelperTests, SoundTests, ScriptingTests, CameraTests and MovementTests. I'm putting PlaceBoy(x, y = 0) and Box(name, position, center, size, trigger) on Play, with PlaceBoy running one frame, and removing the local copies.

PutBoyAt runs two frames and the shared helper runs one. So in DoorkeeperHearsTheSwordThroughItsObserver I add an explicit Frames(1) after PlaceBoy to keep the same total number of frames. The assertion about SFX_Enemy_Doorkeeper_Hurt may depend on timing, so I'm not changing the frame count there. MovementTests' own Box(name, position, size) puts its box on the Floor layer, so I rename it to Floor. Any other callers of PutBoyAt still need checking. I'm adding no new test. The combat test passing as it did before is the check.